The FlexibleFormz source files have a pile of unused and stale using directives. Some point at namespaces that no longer match where types live, such as CoDefinition and WebToolzServiceSecurity. We want the usings trimmed and corrected so each file names only what it needs and the build resolves types unambiguously.

This file imports a long list of namespaces it no longer uses: Asi.Business.BOLE, the LookupExtensions, Soa communications contracts, iBO messaging, the NHibernate search base, Asi.DataDefinitions, Asi.iBO.Data and Select.HtmlToPdf, among others. It also relies on WebToolzServiceSecurity being found by an unqualified lookup. The type probably now lives under Drarator.FlexibleFormz.WebToolzServices, so the short name may not resolve or may be ambiguous. I'll drop the dead imports and add an alias to the fully qualified type rather than importing the whole WebToolzServices namespace. That avoids pulling other names into scope that might collide.

The same cleanup runs across the sibling files. One of them repoints its ControlCollection alias to Drarator.FlexibleFormz.CoDefinition, and another gets the same WebToolzServiceSecurity alias. Before I delete each using, I need to confirm no remaining reference in the file depends on it, including extension methods and Select.HtmlToPdf's PDF types. A clean compile of the project is the real check.